The WinForms capture code returns its error and status codes as bare negative integers scattered through the control handlers. These are the MSAA default action, set name and set value paths, the date and slider setters, and the NoOp restart signal -521. Nothing at the point of use says what a number means, so it is easy to confuse similar codes such as -317 and -320 or to mistype one. Every one of these returns should use a named code from the project's shared error code definitions. The numeric values the callers see must stay exactly the same.

The MSAA command handling in this file sets `rc` to literal values on every path. A successful default action sets `rc` to -324. A COM exception with `E_NOTIMPL` or `DISP_E_MEMBERNOTFOUND` gives -322. Any other COM exception, a null accessible object, or a general exception gives -323. The set name path uses -316, -317 and -318 the same way, and set value uses -319, -320 and -321. When `commandProcessed` is true, the command is rewritten to "NoOp" through `CaptureConfiguration.UpdateControlCommand` and `rc` becomes -521. The comments explain some of these numbers, but the numbers carry no meaning by themselves. The same -521 shows up in the slider, data grid and date handlers in other files.

The fix is to replace each literal with a named member of `ErrorCodes`. That class probably already holds these codes, since other modules share the numbering, but I still need to check. Each replacement must keep its exact value. The `ERROR_CCMD_MSAADEFACTION_*` group maps to -322, -323 and -324, and the `ERROR_CCMD_MSAASETNAME_*` group to -316 through -318. `ERROR_CCMD_MSAASETVALUE_*` covers -319 through -321, and `ERROR_COREMODULE_RESTART_FULLSNAPSHOT` is -521. I need to check each constant's definition before relying on these mappings. In particular I want the NOTIMPL, UNKNOWN and NOCHANGE ordering confirmed for each group, because that is where a slip is most likely. If a value is missing I would add it to `ErrorCodes`. I would not invent a local constant for it.

I prefer a shared class over private `const int` fields in this file. The same -521 appears in several control files, and the slider and date handlers have their own ranges, such as -301/-302, -304/-305 and -313 to -315. Local constants would just copy the magic numbers into several places. I also don't want to switch to an enum. The callers compare `rc` against `Errors.SUCCESS` and `CaptureApi.kNoCaptureAgentError` as plain ints, and the codes cross module boundaries as integers. An enum would force casts everywhere without giving anything back.

The control flow and the subtle cases must stay as they are. The default action path deliberately leaves `rc` at the NOSNAPSHOT code rather than SUCCESS. That keeps `commandProcessed` false, so the loop stops without marking the command NoOp, and it must stay that way. The set name and set value NOCHANGE codes are set only when the new value compares equal to the old one. For set value this is the case-insensitive `String.Compare` check. The `catch (Exception)` and null-object branches must keep mapping to UNKNOWN, not NOTIMPL. The `finally` blocks stay untouched.

The sibling files get the same treatment: the date setters, the slider `SetValue` handling, the data grid `DeselectAll`, and the generic control's -521 and -206. I would leave the explanatory comments as they are, since they still state the numeric value, which helps when reading logs. Some small local renames nearby are harmless cleanups, such as `parentRelativeScrRect` to `screenRect` and `staticControl` to `listBoxItem`.

A test should pin down the numeric value of each constant that is used, against the literal it replaces. That way any drift in `ErrorCodes` fails loudly. Beyond that, I would drive each MSAA path and check the returned integers. These paths are a default action that succeeds, one that throws `E_NOTIMPL`, and one that throws another COM error. The rest are a null accessible object, a set name with no effect, a set value with a case-only difference, and a processed command. That last one should return -521 and leave the command renamed to NoOp.